Effects with ObjectDestroy and fadeOut enabled don't fade over their last fadeTime seconds. Fading starts fadeTime seconds after Start. With lastTime 1 and fadeTime 0.25, the object fades early and runs too long. Fading should start at lastTime minus fadeTime and reach zero alpha at lastTime. If fadeTime is longer than lastTime, the fade should cover the whole life. The object is then destroyed or kept, as set.

In ObjectDestroy's setup, the fade start time ftime is set straight to fadeTime. The comment even says fading begins fadeTime seconds after Start rather than at lastTime minus fadeTime. fadeTime is already clamped to lastTime when it is larger. The fix is to set ftime to lastTime minus fadeTime after that clamp, so the fade window is always the tail of the object's life. An over-long fadeTime then gives a fade that starts at zero and spans the whole lifetime. I also correct the comment, which describes a problem that no longer exists once ftime is right.

The existing test hides the bug because it uses fadeTime 0.5 with lastTime 1, where the two formulas agree. I'll turn it into a theory with two cases: a short fade of 0.25 that keeps alpha at 1 at the half and three-quarter points, and a fade of 2 that clamps to the full second, giving 0.5 at half and 0.25 at three quarters. I'll add a check that alpha is 0 at lastTime, and the final check on whether the object is destroyed stays as it is.